The new SmartClassFiber device support has no common helpers to lean on. It needs a Unix epoch reference for device clock seconds, null-or-empty string checks, forgiving invariant-culture parsing of long integers, file-name-safe text, and a fire-and-forget way to run an Action on a thread marshaller. Without these, each SCF class would write its own copy.

This is the shared DotNetCommons extensions class. It already has regions of helpers used by other modules. The SmartClassFiber code needs a handful more. The devices count their clock in seconds since 1970, so I want one UTC epoch DateTime (DateTimeKind.Utc) to convert against. Otherwise every caller builds its own and risks a local-time kind. Parsing follows the pattern that already exists, with the invariant culture and a default value returned on failure. I add a long version because the stored record code calls TryParseInt and TryParseDouble, which probably live here already. The file-name escape replaces each character in Path.GetInvalidFileNameChars with '_'. It does not touch reserved names or length, which is fine for naming upload files from device labels.

For InvokeAsync I cast the action to Delegate before calling the marshaller. Without the cast, overload resolution would still pick the marshaller's own method, since an applicable instance method takes precedence over an extension. I still need to check that IThreadMarshaller has a Delegate-taking InvokeAsync. The file also needs System.Linq, System.IO and System.Globalization usings. Tests should cover these cases: TryParseLong on garbage returns the default, and on "-5" returns -5; EscapeFileName turns "a/b:c" into underscores; EpochTime has Kind Utc.